When the pause, game result or offer popup is open, taps still reach the HUD controls behind it. With the game paused, for example, the pause button can still be tapped. Each of these popups should block input to everything under it while it is shown, the way a modal dialog does, so stray taps can't act on the hidden game screen. The test harness's screen listing should also stop reporting covered controls as tappable.

The host builds the game UI in code. The pause, result and offer popups each come from View<…>(canvas, name), and then the buttons and labels are added to them. The popup panel has no graphic of its own, so the raycaster finds nothing on it. A tap outside the popup's buttons falls through to whatever sits underneath, such as the GamePause button. Nothing modal actually stops that input.

The fix I want is a shade. Each of these popups gets an Image on its own panel, sized to the screen, which catches the taps aimed at what lies below. I'm putting this in one small generic helper that wraps the View call and returns the same controller, so the existing field wiring (popupWindowsViewController, adsButton, viewController) stays as it is. I'm not adding a separate blocker object or a CanvasGroup. The panel already exists, and a full-screen Image on it is the simplest thing the raycaster honours. I size it from Screen.width and Screen.height, which probably assumes a constant pixel scale on the canvas and still needs a check. Adding a plain Image also gives a visible white panel unless its colour or alpha is set elsewhere, so I need to check the look as well. The helper's doc comment goes next to the Slide summary, so the two comments need to stay in the right order.

The harness decides "tappable" only from the click and pointer-down handlers on an object. It also has to ask whether the object is actually reachable, so the tappable test now includes Engine.Reachable(go). A test should pause the game, try to tap GamePauseBut, and expect "no tappable object GamePauseBut". Resuming through GamePauseResumeBut should still work.